On a printer's manage page, a user who picks an open Wi‑Fi network that needs no password cannot join it. Connect should be available for such a network without any password, and the printer should actually end up connected to it.

The Wi‑Fi section of the printer management page probably keeps Connect disabled until something is typed into the password field, whatever kind of network is selected. For an open network there is nothing to type, so the user is stuck. I also need to check how the page passes the credentials to the printer, because an empty password may be dropped or rejected on the way. The rule I want is that a password is required only when the chosen network is secured. Simply removing the check would let secured networks be submitted without a password, so I won't do that.

For the test, I open the page for the emulated printer at 127.0.0.76 and pick "Workshop" from the select. I then assert that Connect carries no disabled attribute and click it. The real proof is on the printer side: a fresh `MagSharp.Printer` over a `TcpConnection` should read a `wifi-connection-status` that begins with the value expected for that network. That shows the connection was sent to the printer, not only that the button was enabled.